In the block-breaking routine, the spawned particle object and the block's break sound share the name `_break`, and the spawned prefab field is `_breaks`. This makes the code hard to read. The local should get a name that says it is the visual effect. Gameplay must not change.

In Destroyer, I instantiate the `_breaks` prefab into a local called `_break`. I move it to the block's position and set its ParticleSystem startColor from `_bl[_index]._color`. On the very next line, `_bl[_index]._break` is the AudioClip passed to PlayOneShot. So in four lines, `_break` means a spawned GameObject in one place and a sound clip field in another, next to a prefab field named `_breaks`. That is easy to misread when someone later edits the effect or the audio. I am renaming only the local, to `_breakEffect`. I am not touching `_breaks` or the BlockClass field, because those may be serialized or used from other code, and renaming them could break inspector references.

This is purely a rename. The instantiation, positioning, colour and sound calls stay the same. I still need to check the rest of Destroyer for any later reference to the old local name so it compiles. There is no behaviour to test beyond confirming that breaking a block still spawns a correctly coloured particle effect at the block and plays its sound.